The small progress dialog, with its "Solicitação" label and progress bar, has no explicit tab order. Its child controls get their order only from how they are added to the form, and the label and bar are added in reverse of their on-screen order. The dialog should have a predictable tab and z-order, top to bottom, matching the other designer forms being tidied alongside it.

Right now InitializeComponent sets location, size and name on lblSolicitacao and progressBar but gives neither one a TabIndex. The form then adds progressBar to Controls before lblSolicitacao. So the designer-visible order and the child z-order run opposite to the layout: the label sits at y 14 and the bar at y 40. Neither control is really a tab stop in practice. Still, leaving TabIndex unset means the order falls back on the collection, and the designer may rewrite this file unpredictably on its next save.

I'll give lblSolicitacao TabIndex 0 and progressBar TabIndex 1. I'll also swap the two Controls.Add calls so the label is added first. The same convention is going into the other dialogs in this pass, such as panel1/lblTitulo at 0 and btnOK/btnCancelar at 3 and 4, so I'll apply it here rather than invent something different. Nothing behavioural should change. The check is to open the dialog and confirm the label still sits above the bar with no overlap, and that the designer reloads the file cleanly.